When the scanner is not connected, repopulating the device combo box leaves an entry chosen, so the preset page may open the device search or reconnect on its own. When not connected, nothing should be chosen until the user picks an entry.

FormatDeviceList sets the combo's "select" attribute to "1" only when enableAll is "1". With "0" (not connected), the attribute keeps whatever value it got earlier in the method. That value can still match an item id, such as the device search entry. The preset page then probably treats the repopulated list as a selection and reconnects or launches the search without any user action. I don't want to remove the attribute, because the rest of the code reads it and it is cleaner to always set it. Instead I set it explicitly in both cases: "1" when enableAll is "1", and an empty string otherwise. The empty value matches no item id, so no entry is chosen. I also update the doc comment to say that "1" selects the first entry.

In the scan controller test, the "0" case should assert that no item's id equals the select value. The "1" case should still select the first entry. Alongside this, the combo control should notify on a selection change, and the preset button should mark itself selected after its click is handled, so that real user choices still take effect.